The level logic refers to board objects by names such as ground, step, timer, finisher, coin, expander, target, force, bomb and promo bomb. The item subtype static data does not define these names, so the logic cannot be compiled against it. Those names should resolve to subtype codes.

The ItemSubtype class in the static data only holds the raw codes: cell, actor and item codes such as ITEM_JOIN, ITEM_STEPS_ADD, ITEM_TIME_ADD, ITEM_FINISHER, ITEM_COINS_ADD, ITEM_AUTO_EXPANTION, COLLECTABLE_FREE_ACTOR at 50 and ITEM_NOT_ANIMATED at 60. The logic uses its own vocabulary instead, which is why it does not build. The new GameSubtype wrappers and the DOWN mapping in the constants area only cover names that already have a code. For ground, step, timer, finisher, coin and expander, a const alias of the matching existing code is enough. I prefer aliases over renaming the existing constants, because the static data and other callers probably still use the old names.

TARGET, FORCE, BOMB and PROMO_BOMB have no existing code, so they need values of their own. I am giving them 45 to 48. Those values must not overlap any other code in this class. Everything else in the class should be checked for collisions before I settle on them. A test should check that each alias equals its source code and that the four new codes are distinct from every other constant.